In the parameter settings grid, typing something that is not a number into a Min, Max or Initial Value cell lets a FormatException escape the cell-changed handler instead of telling the user what is wrong. The dialog should not break on a bad entry. It should say the value is not in a valid format and leave the parameter's stored number alone. Once the user corrects the cell, editing and OK should work as usual. A simple typo in the grid should not end the dialog or lose the session.

When a cell changes, cellValueChanged re-reads the whole row from the DataTable behind the grid, not only the edited cell. It parses Enable as a Boolean, parses LogScale only when the parameter's "_Log_Scale" setting is true (otherwise it forces false), then parses MinValue, MaxValue and InitValue with decimal.Parse. Nothing guards those parses, so a cell holding "abc" throws FormatException out of the event handler. The bean also ends up half-updated, because the assignments before the failing parse have already run.

I'll wrap the parsing block in a try and catch FormatException. In the catch I show ex.Message in a MessageBox, log it through logger.Fatal, and return early. Returning matters. The code after the parse resets an enabled row to editable and white and then runs the range checks that colour cells. Those checks shouldn't run on a row whose numbers I couldn't read. I could switch to TryParse per field or validate only the edited column. But the row-wide parse is deliberate, and one catch around it keeps the current order and semantics with the least disturbance. The early return also means the bean keeps whatever was assigned before the failing line. I'll update the comment so it says this plainly rather than pretending the bean is untouched. OK should refuse the grid until the cell holds a number, but I still need to check that the OK handler really validates the grid and doesn't trust the bean.

Edge cases: an empty cell reads as DBNull, whose ToString is empty, and that also fails as a FormatException, so it is covered. Other exceptions, such as the settings lookup failing, are not caught, and that is intended. The test should set "abc" in the Surface row's Min cell and assert that a message mentioning "format" appears. It should also assert that MinValue stays at its previous 0.05. Then it should enter a valid value and confirm that OK still yields DialogResult.OK.